When I tick "Specify default ledgers" on a stock item and fill in the sales and purchase ledgers with their percentages, nothing is kept. The item saves without them, and when the dialog is opened again its grids are empty. It looks as though the item never hands out its default ledger list or lets a new entry be created in it. The ledgers entered for an item, sales and purchase each with a percentage, should be stored with it when the item is saved and shown again the next time. Otherwise the feature does nothing.

On the item, `DefaultLedgerList` has an empty getter and `CreateDefaultLedgerListRow` has an empty body, so both return nothing. `Save` only writes `mBatchAllocations`: it calls `UpdateBaseView`, returns early if there are no batches, and otherwise walks the batch view's current and deleted rows and saves each one under `PrimaryKey`. Default ledgers have nowhere to live and no path to the database. The entity side also needs work. `StockItemDefaultLedgerList` keeps Sales, Percentage and Ledger in private fields rather than in a row. The view is built with no table name or key. `InternalSave` just returns True.

I'll have `DefaultLedgerList` create the view lazily from `Me`, which matches how the batch view is held in a field. `CreateDefaultLedgerListRow` builds an entity on a new row of that view and adds it. Because the table has columns such as LEDGER_FROM_ITEM and TAX_CLASSIFICATION that the dialog never sets, I give them explicit values: False and 0. Rather than copying the batch loop, I'll generalise `Save` to run over both views as `BaseView`, skip whichever one is Nothing, and save each entity as `BaseChildEntity`. One side effect: the early `Return` goes away, so ledgers still save when no batches were touched. Deleted rows must be included. The dialog clears the list and rebuilds it on OK, so the old rows have to be removed from the database.

Outside this file, several pieces have to change with it. The entity needs to read and write ListType, Percentage and LedgerID through its row, and its row constructor needs to pass the row on. Its save should stamp StockItemID unless the row is deleted. The view needs its table name and key field. `frmDefaultLedgers` needs to fill its grids from the list and write them back. A test should enter a sales ledger and a purchase ledger with percentages, save the item, and reopen the dialog. It should check that both come back in the right grid with the right values.